The impersonation code in the SysConfig helper is hard to follow because its local variable names are misleading. An int named `token` actually holds the logon type, the real user token sits in `token1`, and the duplicated token sits in `intPtr`. A flag called `mustRevert` is true when the code may go on, which its own comment contradicts. Anyone checking the LogonUser and handle-cleanup logic has to decode these names first. The names should say what each value is, with behaviour exactly as it is today.

Today the method picks LOGON32_LOGON_NEW_CREDENTIALS or LOGON32_LOGON_INTERACTIVE depending on `useUNC` and stores it in an int called `token`. It passes that as the logon type to LogonUser, which writes the real handle into `token1`. DuplicateToken then copies it into `intPtr`, and that copy builds the WindowsIdentity that is impersonated. The finally block closes `token1` and `intPtr` when they are non-zero. The boolean `mustRevert` is computed as `!revertIsNeeded || RevertToSelf()`. The comment above it already says that true means continue, so the name states the opposite of its meaning. None of this is a logic fault, but a reader can easily mistake the int for a handle or misread the guard.

I want to rename rather than add more comments, because the comments already explain intent and the names still contradict them. The int becomes `logonType`, which frees the name `token` for the handle LogonUser returns. The duplicate becomes `duplicatedToken`, and the flag becomes `canContinue`. I have to rename the int first, or the new `token` would clash with it. Every use in the try body and the finally block has to follow. The argument order to LogonUser must stay the same, with the logon type in fourth position and LOGON32_PROVIDER_DEFAULT after it. The same readability pass covers unclear local names elsewhere in the installer. Examples are `isInstallingOnWindows7`, which becomes `isLocalUser`, and `midnight` for a 02:00 recycle time, which becomes `recycleTime`. These are also pure renames.

Since nothing should change at runtime, the build is the main check. A test, or a careful read, should confirm three things. Both logon types still reach LogonUser as before. A failed LogonUser or DuplicateToken still leaves no handle open. Both handles are still closed in the finally block on success and on every thrown path.